When the statistic analysis window opens, it has no column profile of its own, so its grid shows no proper columns until a test or a user sets them up by hand. The window should open with its own built-in columns, the way other report windows do.

Right now the Sharpe-ratio test for the statistic analysis window calls UpdateColumnProfileInGridView through FormFields right after the window opens. It passes a hand-made list: Date, LTP, mean return, standard deviation, Sharpe, Sortino, Beta, TreynorRatio, OpenPrice and HighPrice, each with a short caption. It does this because nothing gives this window a profile. The base reads default profiles by the window's Name, and none exists for FrmStatisticAnalysis. The columns come straight from the table the window computes out of the reply, so I can register them once as the base's default profile.

I'll add a static constructor on FrmStatisticAnalysis. It runs before the first window reads its settings and calls RegisterDefaultProfile with those same columns, under the base's names, with ids from 6052. Once that exists, the injected call in the test goes away, and the rest of the test stays as it is: it waits for the symbol, calls FormAndProcessRequest, then checks the grid. That way the test proves the window finds its columns by itself. Other tests that inject column profiles the same way can probably drop those calls once their windows register profiles too. Each one still needs a look.